In the rules engine dev tool simulation, clicking "Run all rules" processes every rule but leaves the simulation buttons unchanged. The UI should end up in the same state as after the last "Run next rule": only the move to the next time step remains available.

The "Run all rules" handler loops over instance names, calling ProcessSelectedInstance on the SingleModelSimulationManager for each. It then refreshes the current-time and next-time labels. It never touches button states, so RunAllRulesSimulationButton, RunNextRuleSimulationButton, SimulationRunNextRuleButton and SimulationExitDebugButton probably stay enabled after every rule for this step has run. That invites re-running rules, and GoToNextStepSimulationButton may still be disabled. Stepping through rules one at a time apparently ends with only "next step" enabled, and I want the bulk path to match it.

I set the five IsEnabled flags directly after the loop and before the display update. A shared helper could also do it, but I still need to check how the per-rule path sets its final state before extracting anything. A test should check that after "Run all rules" only GoToNextStepSimulationButton is enabled. It should also cover the case of zero instances.